Selecting a shape, its bounds or a point in the property grid can fail instead of listing properties: their type descriptors look themselves up again while being built. They should show the type's ordinary properties, so the reworked grid can display and edit these objects.

Today SynevanShapeTypeDescriptor, BoundsTypeDescriptor and PointTypeDescriptor each build their parent by calling TypeDescriptor.GetProvider(instance).GetTypeDescriptor(instance). If these descriptors are handed out by a TypeDescriptionProvider registered for the same types, which is probably how they are wired, GetProvider returns that provider. Asking it for a descriptor constructs another of these descriptors, which asks again, and so on without end. The grid now reads properties through TypeDescriptor.GetProperties for every selected object, so this path is hit every time.

The usual fix is to have the caller pass in the parent descriptor, for example the base provider's GetTypeDescriptor(objectType, instance), and hand it straight to the CustomTypeDescriptor base. I keep the instance parameter so the signature still carries the object, even though nothing reads it yet. Every place that constructs these three classes, most likely their providers' GetTypeDescriptor overrides, still needs a look and must pass the parent. A test should call TypeDescriptor.GetProperties on a shape, a bounds and a point, check that it returns without recursing, and check that it yields the type's normal properties.